Several methods in the terminal's database access class use single-letter local names: `w` and `k` for the version strings read from the Version table, `w` and `e` for the AES key lookup result, `s` for a caught exception, and `w` for the read data and read alarm row collections. Reading these methods means tracing each letter back to where it is assigned. The intent is lost, and later edits become more error-prone. I want these locals to have names that say what they hold. Behavior must stay exactly the same, including the null versus empty-array result of the AES key lookup.

In the version check, the code takes the first row of `DataSet.Version` and reads the `Database` and `Software` columns into `w` and `k`. When a value is non-empty, it builds a `Version` from it. In `GetReadData`-style retrieval, `w` holds the cast rows from `_readDataTableAdapter.GetReadData(readId)`, and in the read alarm retrieval `w` holds rows from `_readAlarmTableAdapter.GetDataByReadId(readId)`. In `GetAesKeyByDevice`, `w` is the byte array that is returned and `e` is the raw `ExecuteScalar` result. `s` is the caught exception. The same letter `w` means four unrelated things across the file, and that is the real readability problem.

I only rename locals, because every one of these names is private to its method. No signatures, table adapter calls, SQL or control flow need to change, so callers are unaffected and nothing outside this file has to follow. I pick names that describe the content: `databaseVersionText` and `softwareVersionText` for the raw strings, so they are not confused with the parsed `DatabaseVersion` and `SoftwareVersion` properties. For the row collections I use `readDataRows` and `readAlarmRows`. In the AES key method I use `aesKey` for the returned array, `value` for the scalar result, and `ex` for the exception, which is the usual convention.

I could have restructured these methods while I am in them, for example with `using` blocks around the connection or by dropping the intermediate variables. That would mix a behavioral refactor into what should be a purely mechanical rename, so I keep this change to naming. The catch block and the connection handling can be looked at separately.

The semantics I have to preserve carefully are in `GetAesKeyByDevice`. A `null` scalar still returns `null`. A `DBNull` result still produces an empty array. Anything else is still cast to `byte[]`. The explanatory comment about telling "no device" apart from "device without a key" refers to that logic, not to the names, so it stays valid. In the version block, only the first Version row is still used, and empty or null strings still leave the existing version values untouched. I need to make sure each renamed identifier is replaced at every use within its method, so no stale `w` is left referring to something else.

Since this is a rename, the compiler catches most mistakes. Beyond a clean build, any existing tests should still pass unchanged. The key behaviors worth pinning down are these: `GetAesKeyByDevice` returns `null` for an unknown device, an empty array for a device whose key column is null, and the stored bytes otherwise. A database whose Version row matches the supported major, minor and build still sets `DatabaseIsSupportVersion` to true.